Business transactions cast repository lookup results to concrete entity or repository types, even when the repository already returns the right type. These casts add noise. They also break at runtime with an InvalidCastException if the repository instance has another type. Remove those casts so the lookups use the repository's own typing directly.

In this transaction, the procedure profile instance is fetched by calling GetProcedureProfileInstanceByUniqueIdentifier(request.PPI) on ProcedureProfileInstanceGenerated.Repository, and the result is explicitly cast to ProcedureProfileInstance. Nearby, the request and comparative analysis lookups cast the result of GetByUniqueIdentifier. Other transactions do the same. Some cast the repository itself to a generated or concrete repository type before calling a query method, and the comments at two of them say the cast throws if the instance has another type. The cleanup works only where the static repository type already exposes the method and returns the entity type. I need to check that for each call site, because without it dropping a cast would not compile.

Here I drop only the cast on the PPI lookup and leave the other two lookups unchanged. The result is still not checked for null, so behaviour for an unresolved identifier stays the same. Tests should confirm that ppi still resolves to the same instance and that the downstream meta-model lookups behave as before.